When a keyword list holds just one entry and no comma, ReplaceKeyword leaves it untouched, so a sole keyword is never renamed during mutation. A list made up of only the target keyword should have that keyword replaced and be reported as mutated, the same as multi-entry lists.

ReplaceKeyword only matches the keyword when a comma sits next to it. It checks forms such as wordWithPrefixComma and swaps in the replacement, setting mutated. Its own doc comment says a single-entry list with no comma is never changed. So if keyWordsList is exactly "A" and A should become X, the result stays "A" and mutated stays false. I'd rather not match the bare substring, because that would also hit keywords that merely contain the target text. The narrow fix is one more check after the comma-based ones: if the whole result equals keyWordToReplace, set it to replacementString and set mutated to true.

Could the comma passes turn the list into exactly the target? Probably not, since each one keeps a comma in its output. Still worth a quick look. I'll reword the doc comment to match. Tests should cover "A" becoming "X" with mutated true, "AB" left alone and not flagged, and "A,B" still becoming "X,B".